When I import photos from a camera folder, an image whose extension is upper-case (for example code.JPG) is not reliably picked up the way code.jpg or code.jpeg is. Cameras often write upper-case names, so such photos should import exactly like lower-case ones.

Today Form4 builds the source path from the code. It tries FolderName plus code + ".jpg", and if File.Exists says no, it takes code + ".jpeg" without checking that this exists either. Form4 never looks at the name the file really has. On a file system that matches names by case, a file named 9999999990.JPG probably fails the first check, and the import then works with a .jpeg path that is not there. The summary of FolderName also speaks only of code.jpg or code.jpeg.

My plan is to list the folder's files that match code + ".*". I keep those whose lower-cased extension is .jpg or .jpeg and order them by length, so .jpg still wins over .jpeg as it did before. Then I use the real name that is returned. I prefer this to adding more guessed spellings such as ".JPG" or ".Jpeg", because there are too many mixes to try. One edge case: First() throws if no file matches. I rely on Form5 having listed only codes that have an image, but that still needs a look. The test's folder check should rename the new photo that has no CSV name to upper-case 9999999990.JPG. It should then confirm that this photo is still picked up, next to the blue replacement, the .jpeg and the file that doesn't qualify.